When nothing is equipped yet in a gun shop tab, equipping an item does not stick. The equipped slot is never recorded, so the item ends up only owned, and for weapon tabs the primary/secondary choice is not updated. Trying a gun in training can also start with a stale current-level index. Equipping into an empty tab should work, and a store-launched training run should start with the level index at zero.

In doEquip, recording the new slot in playerInfo.EquipmentIndex[tabIndex] and setting useSecondaryWeapon for tabs below 2 both sit inside the preItemIndex != -1 branch. With no previous equipment the index stays at -1. The sweep that follows resets every other slot at status 2 to 1, and it compares against that -1, so it treats every item in the tab as "other". That probably includes the one just being equipped. The fix is to close the branch after demoting and redrawing the old item. The index assignment and the useSecondaryWeapon update then run every time. I prefer this to special-casing -1 inside the sweep, because the sweep is already correct once the index is right. Re-equipping the same item still works: it gets demoted, then the assignment points the index back at it, so the sweep passes over it. A test should equip into a tab whose index is -1 and check that the index, the item's status 2 and useSecondaryWeapon are all set.

The try-in-training path sets openTrainingfromStore and loads LevelResourceLoader.getLevelName(0, 0), but it never touches the stored level index. Code that reads the current level is then probably looking at whatever level was last played. Setting it with ConstInstance.setLevelIndex(Vector2.zero) before the fade keeps the two in step. I still need to check what reads that index when the run returns to the shop.